The three per-outcome text setters (fix, description, label) each repeat the same steps: look up the node's extra definition, check the outcome index, and write the string into the matching array. This repetition makes it easy for the setters to drift apart. Separately, the noisy-adder definition accessor reaches the definition through a different pointer field than the noisy-MAX code does, which is inconsistent and confusing. I want one shared path for writing per-outcome text and a consistent way to reach the node's definition. Every public method must keep its current behaviour, including its errors.

Today SetOutcomeFix and SetOutcomeDescription each call GetExtraDef, then ValidateOutcomeIndex, then DSL_stringArray.str on the address of the matching item in `fixes` or `descriptions`. SetOutcomeLabel does the same for `labels`. Before writing, it also copies the labels into a local array and refuses a non-empty label that some other outcome already uses. In the write itself, the only thing that differs between them is which DSL_stringArray gets written. So I plan to add one internal helper that takes a pointer to the string array, the node handle, the outcome index and the text. It validates the index and writes the entry. The fix and description setters then each become a single call that passes `&GetExtraDef(nodeHandle)->fixes` or `->descriptions`.

The order of effects stays the same. The argument expression calls GetExtraDef first, so the node is still validated before the index, and the exceptions are thrown in the same order as now. SetOutcomeLabel still has to validate the index itself before it scans for duplicates, so that a bad index fails before the label array is read. Its call into the helper then validates the index a second time. That is redundant but harmless, and I prefer it to giving the helper a "skip validation" mode. The duplicate check keeps its exact condition: a null or empty label gives -1 and is always accepted, and a match at the same index is allowed. I also inline the temporary `labels` array into the IndexOf call, since it is used only once.

The noisy-adder accessor currently returns `(DSL_nodeDefinition*)node->definition`. GetNoisyMaxStrengths already reads `&node->def.strengths`, so the definition evidently sits inside the node as `def`. Returning `&node->def` matches that and drops a cast. I still need to check where `definition` gets assigned, and whether anything else relies on it, to confirm that it points at the same data. If nothing else reads it, it may be a candidate for removal later.

Tests should check these points. Setting a fix, a description or a label at a valid index stores text that the matching getter reads back. An out-of-range index throws the same exception as before for each setter. SetOutcomeLabel returns false and leaves the labels unchanged when another outcome already has that label. It returns true when the label is reused on the same outcome or is empty. Reading and writing noisy-adder parameters through the accessor gives the same values as before.